When a battle starts, some enemies come from the server's bot snapshots and the rest are made up locally with names from the built-in name list. A made-up bot can get the same name as a server bot in the same match, so two different tanks show the same name on the scoreboard and kill feed. Only the player's own name is kept out of the pick today. Every tank in a match should have a distinct name. A made-up bot must not repeat a server bot's name or the player's name.

In the bot setup, `BotDifficulty.InitializeBotDifficulty` decides how many bots there are. For each index, if `DataBaseManager.BotsParams` has a snapshot there, that bot takes the snapshot's `PlayerParams`, name included. Otherwise `MakeUp` builds it from a name taken from `names`. That pool is `BotNames` minus the player's name, shuffled. Nothing stops a snapshot bot and a made-up bot from ending up with the same name, so a collision depends only on the shuffle.

The fix belongs where the pool is built. I'll collect the names of every snapshot in `BotsParams`, add the player's name, and remove all of them from `BotNames` with `Except` before shuffling. I could instead check each made-up name against the snapshots inside the loop. That spreads the rule across the loop, and a skipped name still leaves the `i % names.Count` indexing able to land on a bad entry. Filtering the pool once keeps the loop as it is. `Except` also collapses any repeats inside `BotNames`, which does no harm. If the pool comes out empty, the existing fallback to "Bot " plus the index plus one still applies. If there are more made-up bots than free names, the modulo can still repeat a name. That limit was already there and I'm not changing it here. A snapshot that carries the player's own name is also out of scope. While I'm in this code I'll call `PlaceCamera` with the `mission` local instead of indexing `MissionData.Missions` a second time, and note that the bot count follows what the garage asked the server for.

`Technologies(levels, level)` is only ever called with `level` set to 0, both for snapshots and from `MakeUp`. I'll drop that parameter. The loop will copy server levels while they exist and leave the rest of the array at its default 0, which gives the same result as before.

A test should start a battle with server snapshots whose names are in `BotNames` and more bots than snapshots. It should then check that every enemy name is different and that none matches the player's name. Battle tests that boot to the garage and load a mission's map are probably the right place for this.